The lot template lookup in the select-lot-template wizard page filters templates by a special "update secured property" permission, while other lookups use various other names for the same right. It should use the standard update permission on Lot.TemplateId, so template filtering behaves consistently everywhere.

Right now SelectLotTemplateViewModel passes EntityPermission.UpdateSecuredProperty to FilterForGivenDomainTypeSecurityProperty for BestmixDomainType.Lot and nameof(Lot.TemplateId). It passes an empty version set and a trailing true. Other lookups use other names for the same idea: Edit, Change, UpdateOwn and Updated for write access, and BrowseReferenceType for read access. That mix makes the intent hard to read and probably blocks trimming the enum to its canonical members. I am moving every call site to Update, or Read for the browse case, in one pass, so none of them keeps an old name.

Here I change only the permission argument. The empty HashSet and the trailing true stay as they are, and so does the comment about the secured TemplateId property. If the filter has to handle the secured property specially, that probably belongs with the boolean flag, not with a dedicated enum member, but I still need to look at how the filter treats the flag. One edge case needs checking: if UpdateSecuredProperty had a different flag value than Update, some users could gain or lose templates in this lookup. A test should cover both sides: a user with update rights on Lot.TemplateId sees a given template, and a user without them does not.